After phase XVI, clearing the boss does not reliably lead into Defense Mode and keep the game there. Defense Mode (system text -116) should be the final phase: beating Marisa during XVI enters it, and further boss clears should stay in it instead of advancing.

When a boss is cleared, TerrainManager resets isMarisa and peaceTime. It then raises hub.nowPhase only while nowPhase is below maxStackSys.Length - 1. That ties the final phase to the size of the per-phase stack-cap array. Defense Mode, phase 16, is meant to be the last phase whatever that array holds. The array's length probably doesn't line up with it, so the cap lands in the wrong place. I'll make 16 the explicit ceiling and replace the comment so it names Defense Mode as the last phase. GetMaxStageCount indexes maxStackSys by nowPhase, so I still need to check that index 16 is valid there.

The battle test already reaches XVI. I'll extend it to loop twice. Each pass fills the bar with a large hit, waits for Marisa, and knocks out her HP. It then checks that the phase label reads "Defense Mode" and that nowPhase is 16. The second pass checks that the phase stays at 16.